The circuit limits and voltage-drop summaries in this product read fields that its circuit device views do not reliably carry. Quantity usage is summed from a per-row Quantity, unit loads come from subpart ids or a dynamic unit-load value, and end voltage and decibel loss use a minimum-voltage field. The summaries should match how devices actually sit on a circuit here: every placed device counts once, its unit loads resolve from its device type and device, and the worst point uses the voltage computed at each device. Otherwise users see limits and drops that do not reflect their circuits.

Three overloads build circuit limit summaries, and each works out unit loads differently. The used quantity for a limit is `circuitDeviceViews.Where(x => x.DeviceId == limit.DeviceId).Sum(x => x.Quantity)`. Unit loads vary by overload. The first passes `x.VwSpecialData?.SubPartId` to `GetUnitLoads`. The second takes `x.DynUnitLoad ?? 1`, so a row with no dynamic value counts as one. The third passes `x.SubPartId`. The voltage-drop code takes the end voltage as `Min(x => x.DynMinVoltage)`. The decibel-loss code uses the same minimum for Vn.

The problem is that these members follow a data shape this product probably does not use. The surrounding code already reflects that. Elsewhere, circuits are filtered by `IsHidden` instead of a palette flag, and branches are stored through a branch parent id instead of pin values. In this product one view row is one placed device. A Quantity sum can therefore misstate usage, and it probably just adds up ones, or whatever default the column holds. Subpart ids and the dynamic unit-load column are not how unit loads resolve here. The voltage the calculation fills in per device is `DynVoltageAtDevice`.

My plan is to make every overload use the same rules. Quantity used becomes the count of matching rows. Unit loads become the sum of `GetUnitLoads(x.DeviceTypeId, x.DeviceId)` over those rows. Both voltage sites take the minimum of `DynVoltageAtDevice`. I could keep the `DynUnitLoad ?? 1` fallback in the second overload, but then that overload would answer differently from the other two for the same circuit. One lookup keyed on device type and device is easier to reason about. I still need to check that `GetUnitLoads`' first parameter accepts a device type id and resolves it the way the old subpart argument did. If it expects a subpart specifically, the lookup has to change as well.

Edge cases. `Count()` returns an int that goes into the double `totalUsed`, which is fine. An empty list still yields 0, because the assignment stays behind `Any()`. In the end-voltage path the result is cast to `double?`, so a circuit with no rows leaves EndVoltage null, and the used drop is null too, as the existing comment says. In the decibel path the cast is to a plain `double`, behind `Any() == true`. If every row has a null `DynVoltageAtDevice`, that cast would throw. This risk is the same as with the old field, so I should check whether the calculation always fills the value before this runs. The unit-load sum now depends entirely on `GetUnitLoads` for rows that used to fall back to one.

Several comments will be stale once this lands. "Used quantity is the sum of Quantity across rows", "resolved from its subpart or device" and "A row without a dynamic unit load counts as one" all describe the old rules and should be reworded to match. The related palette and tree code changes alongside in other files. I don't need to touch them for this file, but the summaries should be checked against the device lists those screens show.

Tests should cover a circuit with three rows of the same device and one of a different device. A quantity limit on the first device should report 3, whatever the Quantity column holds. The unit-load total should equal the sum of `GetUnitLoads` for each row's device type and device, and it should be the same in all three overloads. End voltage should equal the lowest `DynVoltageAtDevice`. An empty circuit should give a null EndVoltage. The decibel case should use the documented example of Vs = 24 V and Vn = 21 V, with Vn taken from `DynVoltageAtDevice`.